The UI test suite covers receipt vouchers and safe-to-safe transfers, but two paths have no coverage. The first is a receipt voucher linked to an invoice that was already partly paid on a credit sale. Nothing checks that the remaining balance agrees across the invoice's money row, the customer list total and the printed customer balances report. The second is the safe balance screen, which is never opened after money moves between safes. I want tests that catch any of these views drifting from the others. A mismatch would give shop staff different debt or cash figures depending on where they look.

The existing tests in this class cover plain receipts, refusal cases, and a safe-to-bank transfer that asserts `SafeBalance` straight from the database. None of them follow a partial payment through a linked receipt. None check that the on-screen safe total matches the stored rows. I want two additions: a new fact for the linked receipt, and an extension of the transfer test to open `frmSafeBalance`.

For the receipt, I set up a customer with `AddCustomer` and a credit sale of 100 with 30 paid via `CreditSale`, which leaves 70 owing. Then I open `frmReceiptVoucher` through its menu handler, pick the customer in `slCustomer`, and turn on `tgsLinkInvoice`. Turning on the link should select that order in `slInvoice` by itself, and asserting that pins the auto-selection. I enter 20 in `spnMoneyForeign` and save with `btnSaveNew_Click`. Saving may finish asynchronously, so I wait with `Ui.Until` for the `Sanad_Kabd` row before asserting anything.

The assertions must cover every place the balance surfaces. `Sanad_Kabd.Order_ID` should hold the order. `Customers_Money.Remaining_Money` for that sale should be 50. `CLS_Customers.GetAllCustomers` should report `TotalBalance` 50 for the customer. The report opened from `barButtonItem87_Misc_ItemClick` should have a rendered line containing both the name and "50.00". Checking all four is the point, because a bug could update the invoice row yet leave the customer aggregate or the report stale. The report check depends on `XtraReport.LastCreated` and `GetRenderedLines`, so those test helpers must exist. I match with `Contains` and not the exact line, since column layout and order are probably not stable.

For the safe balance screen, the difficulty is that `btnOpen_frmShowBalance_ItemClick` probably shows the form modally, so awaiting the call would block. I start a WinForms `Timer` before the call. It polls `Application.OpenForms` for a visible `frmSafeBalance`, reads `lblTotal`, and closes the form so the call returns. This matches the timer approach the payment-dialog helper already uses. I dispose the timer afterwards so it cannot fire into later steps. I compare the label against `SUM(Safe_Money)` formatted "N2" using `Contains`, so any currency text around the number does not matter. Formatting follows the current culture on both sides, which keeps the comparison consistent.

There are edge cases. If the voucher fails to link, `Order_ID` would come back as `DBNull` and `Convert.ToInt32` throws, which fails clearly. The unique customer name keeps the `Name_From` lookups from colliding with earlier runs. If the balance form never opens, `balances` stays null and the assertion fails rather than hanging, unless the call itself blocks.